The enemy-slow mutagen slows every enemy and leader on the map for a few seconds. When the effect wears off, it speeds up every enemy and leader present at that moment. That includes ones that spawned during the wait and were never slowed, so they end up permanently faster than normal. When the slow ends, only the enemies that were actually slowed should get their speed back. Enemies that arrived during the wait should keep their normal speed, because otherwise the mutagen makes later waves harder.

EnemySlow finds every object tagged "Enemy" and then every object tagged "EnemyLeader", and scales each one's move speed down by a factor that depends on its type. For example, a plain Enemy's stat.enemyMoveSpeed is multiplied by 0.25f. It then starts DisableSlowFromEnemiesAfterTime(4f). After the wait, that coroutine runs the two tag searches again and applies the inverse factors, such as multiplying a CowboyLeader's EnemyShooter speed by 2, to everything it finds. Enemies destroyed during the wait are already skipped because they are no longer found. Enemies that appeared during the wait are found too, though, and get the inverse factor without ever having been slowed. The doc comment even says it restores "only enemies still present".

I'll keep the arrays EnemySlow found as fields, one for enemies and one for leaders. In the restore loops I'll skip any object that isn't in the matching array, using System.Array.IndexOf. I considered a different approach: searching once and iterating the stored arrays directly. That would run into destroyed objects, and each loop's type branching would then need null checks. Keeping the fresh search and filtering by membership preserves the existing "still present" behaviour and fixes only the newcomer case. Unity's destroyed-object equality means a destroyed entry in the stored array simply never matches a live object, so nothing breaks. The arrays are small, so the linear lookups don't matter.

One edge case remains. If the mutagen fires again before the first coroutine finishes, the fields get overwritten, and the earlier coroutine would restore against the newer set. I should check whether the mutagen can stack like that. A test should trigger EnemySlow, spawn an enemy during the 4-second wait, and then check that the new enemy keeps its base speed while the originally slowed ones return to their base speed.